The map calculator's field list and the map labels' field list have to show the fields of whichever feature layer is current, and they have to refresh when that changes, for example right after a field is renamed from the attribute table. A field that holds an indicator should be listed under the indicator's readable name, not its DBF name. The calculator works on numbers, so it should offer text fields only when asked to. Until the lists track the layer, users pick from stale or cryptic field names, and equations and labels can end up pointing at the wrong field.

Several places need to list the current layer's fields. The calculator grid is MapFieldGrid and the label list is CheckedListBox3. The new rename handler, EditFieldNameToolStripMenuItem_Click, already calls both a grid filler and a checked-list filler after it saves the shapefile. So I need two routines that rebuild these controls from AxMap1.Shapefile(current_layer). I'll call them shp_fields_grid and shp_fields_checkedlistbox.

The two controls need different shapes of data, so one routine can't serve both. The calculator grid needs a pick column, which I'll mark with "X" in column 0. It also needs a visible name and two hidden columns: ID, the field's index in the shapefile, and IID, the indicator if there is one. Equations refer to fields as [F<ID>]. Text fields can be skipped, so the row number and the field index drift apart, which means I have to store the real index and not rely on the row position. The label list uses clsItemData items. ItemData is 0 for a plain field, and for an indicator field the item carries the indicator's IID and name, which is probably what label_save and label_load expect. I should confirm that against those routines. Indicator naming is optional there through a flag, so a caller can list raw field names when it wants to.

For each field I look up get_IID_from_DBFname(fname). If that returns Nothing, I show the field name. Otherwise I show get_indicator_details(IID, 1), which I take to be the indicator's name. Both routines test Type against MapWinGIS.FieldType.STRING_FIELD and keep text fields only when include_text_fields is true. The grid also takes select_all, so it can start with every row ticked. It is set ReadOnly, because rows are picked by clicking, not typed into, and the Field column fills the remaining width.

Both routines clear the control first, before any guard. That way a missing layer (current_layer = -1), a Nothing shapefile, or a shapefile with zero fields leaves an empty list instead of the previous layer's fields. The grid also rebuilds its columns first, so even an empty grid has the expected columns. I walk the fields with a Do loop that exits when f = NumFields - 1, matching the surrounding code's style. That loop only stops correctly because of the earlier NumFields = 0 guard; without it, f would run past the end. CLng(IID) for ItemData assumes the lookup returns something numeric whenever it isn't Nothing. That holds if get_IID_from_DBFname behaves as its callers suggest, but it's worth checking.

Nothing else in this file has to change for the routines themselves. The callers do have to invoke them wherever the current layer changes. The rename handler does this already, and the layer-selection and calculator-opening paths probably need the same call. That still needs a look.

A test should use a layer with a mix of numeric fields, text fields and indicator fields. With include_text_fields false, the text fields should be missing and each row's ID should still equal its true shapefile index, even after a skipped field. Indicator fields should show the indicator's name and carry its IID. select_all should mark every row "X". With no layer, or a layer with no fields, both controls should be empty and no exception should be raised. After a rename, both lists should show the new name.